When a search hit arrives without a recipe, the mapper currently gives it the Unknown match type. Unknown looks like a real but unrecognised match. Such empty results should instead carry the None match type, so consumers can see that nothing matched.

Today the rule returns null for a null source, which the list rule then drops. When the source exists but its Recipe is null, it returns a SearchResult<RecipeLight> with a null recipe and MatchType.Unknown. That conflates two different cases: a match whose type we could not classify, and an entry that carries no recipe at all. The MatchType enum in the recipes model has a None value, and that fits the empty case better. So I keep returning a result object rather than null, and only switch the match type to None. I also update both comments to say "no match type" and "None" instead of "unknown".

Any code that checks for Unknown to spot missing recipes probably needs a look. A test should pin down three cases: a source with a null Recipe maps to a non-null result whose recipe is null and whose match type is None; a null source still maps to null; and a populated source is unaffected.